The MCP test in the power UI tests carries its own private copy of the code that posts a JSON-RPC request to /mcp, unwraps the server-sent event and reads the first text content. The shared MCP test class already does the same thing, so two copies can drift apart. The test is also weak: for the policy tools it only checks that the call did not fail, not that the seeded "Lid mcp-power" policy actually comes back. It also calls the reported-state and apply tools twice. The test should reuse the shared helpers, check the returned content, and call each tool only once.

Right now the MCP test in `PowerUiTests` loops over four tools: `power_policies`, `power_effective_policy`, `power_reported_state` and `power_apply`. For each one it checks only that the result has no `isError` flag set to true. It then calls `power_reported_state` and `power_apply` a second time to check for `"state":"Drift"` and `NotLicensed`. All of this goes through a private `CallAsync` and a private `Text` at the bottom of the class. `CallAsync` builds the JSON-RPC envelope, sets both Accept types, takes the first `data:` line of the event stream (or falls back to the raw body) and returns the cloned `result`. `Text` reads `content[0].text`.

The test project already has an `McpTests` class in `Obmelor.Tests.Mcp` with `CallAsync` and `Text` helpers that do the same job. I want this test to use those, so the rules for parsing the MCP transport live in one place. If the SSE framing or the envelope shape changes, only one helper needs fixing. I could move the helpers into a new shared utility type, but that adds a file for no gain when `McpTests` already serves as the home. Adding a `using Obmelor.Tests.Mcp;` and qualifying the calls as `McpTests.CallAsync` and `McpTests.Text` is enough. I still need to check that those members are static and accessible from this class with the same signatures, `(HttpClient, string, object)` returning the `result` element, and a `JsonElement`-to-string text reader. Otherwise the `isError` checks on `unconfirmed` and `refused` would break.

The loop itself should get stronger and smaller. `power_reported_state` and `power_apply` are already checked on their own right after it, so keeping them in the loop only sends duplicate requests. I'll keep the two policy tools in the loop and assert that each reply text contains `"name":"Lid mcp-power"`, which is the policy the test seeds for this agent. That proves the tools return real data, not just a non-error envelope. An error reply would very likely not contain that name either, so the old `isError` check adds little. One detail to watch is that the assertion matches the serializer's compact output with no space after the colon. The existing `"state":"Drift"` check already relies on that format, so it is consistent.

The rest of the test keeps its behaviour. The reported state must show drift. An admin apply with the right confirmation reports `NotLicensed`. A wrong confirmation and an operator caller must both come back with `isError` true. The agent must not receive any message for the `power` module. Once the private helpers are gone, some of the usings may become unused, probably the one for `JsonContent`. `System.Text.Json` may still be needed elsewhere in the file, so I'll check before removing anything.

With this in place, the test pins down that the policy tools list and resolve the seeded policy by name, and that reported state shows drift. It also pins down that apply is refused for missing licensing, a wrong confirmation and a non-admin role, and that no `power` module message is sent to the agent, all through one shared MCP call path.